The TaskControlAction values name who or what triggered the action (UserCancelled, UserPaused, UserResumed, NetworkErrorsLimitReached) rather than what the action does. Callers other than the user, such as automated or network-driven logic, read awkwardly. The values should be renamed to plain verbs for the operations.

This switch maps each TaskControlAction onto backupTaskActionTokens. UserCancelled calls Cancel(), NetworkErrorsLimitReached calls Cancel with CancelBackupReason.NetworkLimitExceeded, UserPaused calls Pause(), and UserResumed calls Resume(). The enum names describe the trigger, not the command. That confuses things, because the same actions probably get issued from places where no user is involved. I'm renaming them to Cancel, NetworkCancel, Pause and Resume so they line up with the token methods they drive. The cancel reason still says why a network cancel happened, so the enum does not need to. I'm not adding new members or changing the mapping. Behaviour stays the same, and only the names change.

The enum declaration itself needs the same renames. So does every other place that sends or checks these values, such as controllers, UI handlers and network-error counters, which still need checking across the project. If the enum is ever serialized by name, persisted or transmitted values would break, so I need to confirm it is only used in memory. A test should check that each renamed action still calls the right token method, and that NetworkCancel passes NetworkLimitExceeded.